The asset lookup helpers that the account and lobby code call go by many different names for the same few operations. Finding an anthology from a story index appears as several unrelated method names, and some of those names are unreadable. The names do not show whether a lookup can return null or always returns an anthology. Each caller in the partial `Account` files and in `SceneLobbyManager2` should use one consistent, descriptive name per operation, so readers can tell what each query does and whether they must null-check it. Behaviour must stay exactly as it is.

In this part of `Account`, three queries handle anthology membership and lookup, and their names say little. `IsStoryInAnthology` filters the unstarted-story keys in two loops. `GetAnthologyAt` resolves the preferred anthology from `Current.ActiveSlot` or `Current.ActiveShareSlot`. `FindAnthologyForStory(storyId, false)` resolves a story's anthology when `slotIndex` is negative. The sibling partial files call what look like the same operations through other names: `FindAnthology`, `FindAnthologyByStory`, and two whose meaning is unclear, `AFPKAECEBAC` and `NLBHAJCIDNL`. With so many aliases, it is hard to tell whether two call sites do the same thing.

I am settling on a small vocabulary that encodes the contract in the name. `GetAnthologyByStorySafe` is for call sites that dereference `.header.index` straight away, as `GetPreferredAnthology` does, so it probably never returns null. `GetAnthologyByStoryUnsafe` takes the boolean flag and can return null; every caller I am touching already checks for null before using the result. `IsStoryAvailableForAnthology` replaces the membership check, which better matches that the lobby iterates `header.availableStories`. Alongside these, the story and preview lookups become `GetStoryHeader`, `GetAnthologyByIndex` and `GetAnthologyPreview2Atlas`, and `GetStoryIndex` becomes `GetFirstAnthologyStoryIndex`. I prefer renaming at the call sites over keeping the old names as forwarding wrappers. Wrappers would keep the duplicate vocabulary alive, and the point is to have one name per operation.

The risk is matching each old name to the correct new one, especially for the unclear ones. `AFPKAECEBAC` is always null-checked and takes the flag, so it maps to the unsafe variant. `NLBHAJCIDNL` is dereferenced directly, so it maps to the safe one. `GetAnthologySlot` currently calls `FindAnthology(anthologyId, true)`. I still need to confirm that routing it through the by-story unsafe lookup keeps the same result for the ids it receives. The boolean arguments must be carried over unchanged: `true` in some places, `false` in others. The conditions around each call stay as they are, including the marker and `ResetCount` checks. The `AssetQueries` definitions and any callers in files I am not editing need a look so that nothing still refers to an old name.

Because this is meant to be a pure rename, tests should pin down that results are unchanged. For a known story index, both anthology lookups should resolve to the same anthology as before. The unsafe lookup should still give null for an unmapped index, which the lobby's slot-reset fallback depends on. The unstarted-story key lists built for an anthology should contain the same keys as before.